When an NPC holding a gun is hurt by the player within the gun's range, it should fire at once. That first shot should leave from the gun's tip and head at the player. If the player backs off, the NPC should close to gun range and keep firing. It must never take damage from its own shots, so armed NPCs fight believably.

Today, when NPC finds a weapon in weaponHolder, it sets `weapon` from the holder's first child's IWeapon but leaves `item` alone. Whatever logic reads `item`, probably for holding, aiming or spawning shots, still sees a stale or empty value. The current test hides this: after TakeDamage it waits in 0.1-second steps, up to 50 times, for the gun to reach npc.Hand. So a delayed or misplaced first shot was never checked. My fix is to set `item = weapon as Item` right where `weapon` is assigned. The code already picks the weapon there, so that keeps the two fields in step. I don't want a second lookup somewhere else. I still need to check that the other readers of `item` behave once it is set.

The test should pin down several things. Place the NPC at an offset of (-6, 0, 8) from the player. After one TakeDamage(10, P), exactly one Bullet exists right away, within 0.01 of the gun's "tip" child. Its up vector should point at the player with a dot product above 0.9. Then move the player 10 further along x and wait 2 seconds. The NPC should then be within 15 of the player, gun.bot should be true, and player health should be below 100. The output should contain "♪ fire", and the NPC's health should still be exactly 90, which shows it never hit itself.